We need to ship a simplified edition of the editor alongside the full one. The edition is chosen at build time. The simplified build has a preinstalled model, and it hides the model settings and the over-the-air update check. Builds that do not mark themselves as simplified must behave exactly as they do today.

Today UpdateConfig has a private ReadServerUrl that walks the entry assembly's AssemblyMetadataAttribute entries. It matches only the hard-coded MetadataKey "UpdateServerUrl", case-insensitively, and takes the first hit. It trims whitespace and trailing slashes and swallows failures inside a try. The new edition flag should come from build metadata the same way, under an "Edition" key. Copying that lookup into a second class would make two readers that could drift apart on case handling or on failure behaviour. So I'm turning the method into an internal ReadMetadata(string key), and ServerUrl calls it with MetadataKey.

One edge case worries me. The trailing-slash trim was written for URLs, and it will also run on the edition value. For "simple" it changes nothing. A blank or missing entry must still count as the full edition, and Configured stays false when the URL is absent. Tests should cover both. ReadMetadata("UpdateServerUrl") must return the same value as before. An "Edition" of "Simple" in any case should select the simplified edition, and any other value should not.